Nothing checks what happens when the user empties the rotary angle box on the position setting screen and then moves the mouse over a rotary part and away again. The part should keep its image and nothing should throw. This needs a regression test.

The rotary part's image is driven by pb_RotaryType_Parts_MouseEnter and pb_RotaryType_Parts_MouseLeave (item 070.5). These handlers probably read txtPosRotary to work out an angle. A cleared box is an easy case to get wrong: a naive parse of "" throws, and a fallback could swap in a wrong image. I still need to check the handlers to see how they treat empty text. Since no production code changes here, this test only pins down the current behaviour so later edits can't break it.

I follow the existing pattern in this test class. I build the form with Priv.Uninitialised, so the constructor and designer code never run, and set only txtPosRotary to an empty TextBox. Then I call both handlers through Priv.Call, passing a fresh PictureBox as the sender. Because every other field stays unset, the test also fails if either handler touches some other control while the text is empty. I finish by asserting that the part's Image is still null after the enter/leave round trip.